The sample dungeon scene has no success conditions. A run ends only by its floors and shifts, so neither the Crypt nor the Abyss shows the run-long objectives that would make a run a victory however it ends. The sample should author such objectives on both dungeons, with HUD rows that count progress, so the feature can be seen and tested.

Today the scene builder calls DungeonBoard.Build, then RunEnd.Build with the board, then EncounterDirection.Build on the board's transform. Nothing authors success conditions, so each dungeon's GameSetupData success-condition list stays empty. I want a separate section that adds them: the Crypt's first floor cleared, a goblin slain and a chest opened, and the Abyss's depth of 3 and the shaft filled. This follows how the other sections split out. The section needs only the board transform, so it runs right after RunEnd.Build, once the board and its dungeons exist. The header comment that lists the scene's sections should also name it.

Each objective is authored disabled, because the run enables its own. The widget manager needs a success-condition row prefab, or the HUD has nothing to draw. Tests should check several things. In the Crypt, the HUD rows count 0/1 and move to 1/1 as each goal is met. Once every condition is met, the Leave label reads "Leave in victory" and the summary shows Victory without counting a retreat. In the Abyss, filling to depth 3 should win a run that its last shift would otherwise have lost.